The chart window's controls have positional names that say nothing about what they do. The series buttons are "SeriesLeftButton" and "SeriesRightButton", but they check and uncheck every series. The log buttons are "LogLeftButton" and "LogRightButton", but they read and clear the short readings. The File menu items are "FileFirstMenuItem" and "FileSecondMenuItem", but they open the firmware update and exit. The Mode items are "ModeFirstMenuItem" and "ModeSecondMenuItem", but they pick metric or imperial units. UI tests look these controls up by name, so the names are part of the form's contract. Each control and its handler should be named for its purpose, and behaviour should stay exactly the same.

Right now the event handlers in ChartForm take their names from where a control sits: first or second, left or right. The code behind them shows what each one really does. SeriesLeftButton_Click sets every SeriesList item to checked and then calls RefreshChart, while the Right handler unchecks them all. LogLeftButton_Click fills LogList from DeviceDataParser.GetShortReadings. LogRightButton_Click clears the readings, the list and LogDetailsBox. FileFirstMenuItem_Click opens a ProgressDialog, and the second item calls Close. The two Mode handlers keep the pair mutually exclusive and pass the second item's checked state to DeviceDataParser.SetImperialMode, so the second item means imperial and the first means metric.

I'll rename the controls for what they do: SeriesCheckAllButton, SeriesUncheckAllButton, LogReadButton, LogClearButton, FirmwareUpdateMenuItem, ExitMenuItem, MetricMenuItem and ImperialMenuItem. Handler names follow the control names so the designer wiring stays readable. I could just add comments or change the visible text instead, but the tests find controls by their Name string, so only a real rename makes the tests describe intent. None of the handler bodies change. Only the identifiers inside them change, for example ImperialMenuItem.Checked still drives SetImperialMode.

Every spot that refers to these names has to move together. That includes the field declarations and constructions in the designer partial, the Controls.Add calls, the event subscriptions, and the Name assignments. Those Name values come from Messages.GetString, so I need to check what name each lookup resolves to at runtime, because Ui.Get matches on that. The metric item uses CheckedChanged and the imperial item uses CheckStateChanged. I'll keep that difference and just rewire both subscriptions to the new names. ChartFormTests and FirmwareUpdateTests look up the old names and need the same update. Any resources or other files that refer to the controls still need a look.

The tests should prove nothing about behaviour has changed. Clicking SeriesCheckAllButton should add both series, and SeriesUncheckAllButton should leave the chart empty. Clicking ImperialMenuItem should uncheck MetricMenuItem, and clicking MetricMenuItem again should leave DeviceDataParser.UseImperial false. LogReadButton should fill the list, and LogClearButton should empty the list, the readings and the details box. FirmwareUpdateMenuItem should still open the progress dialog.